When a saved output-list file turns out to be malformed partway through loading, the current output point list is already wiped or left half-filled. A failed load should leave the existing selection untouched, and only a fully read file should replace it.

Right now the loader calls m_listStrForOutPut.Clear() before the index loop. It then appends m_ptList[index] for every line in range while int.Parse runs on each line. Later it parses further values, ending with the splitter value assigned to Document.EnvironmentSet.SplitterIndex. If any int.Parse throws, in the loop or afterwards, the member list is already empty or partly rebuilt. lst_PtNamesOutPut is only refilled at the end, so the list box and the backing list also drift apart. I collect the matching m_ptList entries into a local list instead. Only after the splitter value has parsed do I clear m_listStrForOutPut and AddRange the local list, right before repopulating the list box. A swap-and-restore on failure would need more bookkeeping. Building locally and committing late is simpler.

Anything the method assigns before the commit point, such as SplitterIndex, can probably still change on a partial failure. That needs a separate look. A test should load a valid file and get the same list as today. It should then load a file with a non-numeric index line, and one with a bad splitter value, and check that both m_listStrForOutPut and lst_PtNamesOutPut keep their earlier contents.